The daily-tasks test opens the daily task dialog but never touches its help button, so a broken help dialog, or one whose close button fails to return to the tasks, would go unnoticed. The test should cover opening the help and closing it again.

Right now the test stops every guide, backs out through ModJumpGuide, and taps the Daily entry until DailyTaskDialog.Ins appears. It then goes straight to the task rows and the reward strip. The help screen is never opened, even though players reach it from this dialog. Other tests are picking up the same kind of side dialogs, such as the shop's item description, the landmark board's help, and the order handbook, so this one should too.

I'll reuse LandmarkStart.Tap with a wait condition. It taps DailyTaskDialog's "BtnHelp" child and waits until DailyTaskHelpDialog.Ins is non-null. Then it taps the help's "Main/BtnClose" and waits until DailyTaskHelpDialog.Ins is null again, with a failure message for each step. I put this before the rows are read, so the existing assertions of three task rows and today's reward also check that the task dialog is still usable afterwards. The child paths probably need a look against the prefab.